The config migration and edit code is hard to follow because several local names don't match what they hold. The flag that stops a second legacy value from being applied is named as if something was written to disk, although it is also set when the current key already exists or a parse fails. The legacy key and location names carry an unexplained "operation" word. The base value passed along with a synchronized edit is called "frozen". Please rename these so they say what they mean. Migration and edit behaviour must stay exactly the same.

In the migration loop, `implicitWritten` starts true when `serialized` already holds the current section and key. It also becomes true after the first legacy location is handled, even when parsing that value fails, so a later location cannot overwrite the default. Nothing about it means "written". It means a value is settled for this spec and no further legacy value may be applied. I'll call it `valueApplied`, which reads correctly at all three sites: its setup, the `if (!…)` guard, and the assignment after the try block.

`legacyOperationKey` is just `spec.legacyConfigKey` falling back to `spec.configKey`, the same way `legacySection` falls back to `spec.configSection`. The "operation" part suggests a meaning that doesn't exist, so `legacyKey` matches its sibling. For the same reason, `legacyOperationLocations` becomes `legacyLocations`. The candidate list, the `Where` filter (which drops the current definition and keeps only the current section, the legacy section, or any section for Movement specs) and the `Distinct` stay as they are. The surrounding comments already describe them accurately.

In the edit commit path, the out variable from `editBase.TryGetValue` is named `frozen`. It is really the base text the draft started from, which `RequestEdit` gets alongside the new value, with `current` as the fallback. `draftBase` pairs naturally with `draft` a few lines above. I'm keeping the renames local rather than restructuring the loop into helpers. The aim is readability without any risk to migration semantics. Related files are getting the same kind of cleanup: clearer local names, and named slot constants instead of bare numbers.

Since only names change, the compiler catches any missed reference, and I need to check that none of the new names shadow something already in scope. Tests should pin down the behaviour that must not move. The current key wins over any legacy key. Only the first legacy location found is applied, but every legacy location found is removed. A legacy value that fails to parse still blocks later locations. A synchronized edit sends the stored base when there is one and the current value otherwise.